Pressing M to grab or release a box as the ghost is unreliable. Sometimes the press does nothing, and sometimes it seems to act twice in one frame, depending on how physics steps line up with rendered frames. Each press of M should be handled exactly once, on the next physics step: release a held box, or grab one when the ghost is standing still. The behaviour should not depend on the frame rate.

The release and grab checks live in the physics-step method and read Input.GetKeyDown(KeyCode.M) directly. GetKeyDown is only true during the rendered frame in which the key went down. FixedUpdate does not run exactly once per frame. On a frame with no physics step the press is lost. On a frame with several steps, the first step can release the box through FixedJoint2D.connectedBody = null, and a later step still sees the key down and may grab again. I could move all the grab logic into Update, but it depends on the Rigidbody2D velocity being zero and on the joint, so it belongs with the physics. Instead I latch the press into a private bool in Update, next to the mask key reads, and consume it in the fixed step.

The flag is cleared at the end of that block whether or not either branch fired. A press made while not a ghost, or while moving with no box held, is dropped rather than held for later. Only the first physics step after a press acts on it. Because the press is now consumed a step later, the tests that drive the input need an extra frame after the M press before they assert on joint.connectedBody. They should pin down a clean release, a grab of the Box body, and that a press is consumed only once.